In the two Java-callable listener implementor constructors, the handle passed to JNIEnv.FinishCreateInstance is fetched through a redundant cast of `this` to Java.Lang.Object. It is noisy and inconsistent. The call should read plainly and look the same in both constructors, with no change in behavior.

Both implementor constructors, the analytics one built on IAnalyticsProxyListenerImplementor and the second one whose comment points back to it, first call the base constructor with JNIEnv.StartCreateInstance and TransferLocalRef. They then finish the Java peer by passing ((global::Java.Lang.Object) this).Handle. These classes probably derive from Java.Lang.Object already, so the cast only reaches the inherited Handle property. I still need to check that no member named Handle on these types, or on any interface they implement, hides the inherited one. If one did, the cast would be what picks the right property.

If nothing hides it, plain Handle resolves to the same property, and I change only that expression in both constructors. The call order stays as it is: the peer is finished before sender is stored. A build is the main check. A smoke test that constructs each implementor and confirms its Handle is non-zero guards the peer setup.